The lookup response now carries its login status as a plain integer code, so the two fallback paths that turn a failed or ambiguous lookup into a LookupData should pass that status through as the Id unchanged. They should no longer force a conversion that no longer fits.

In both lookup methods, a response whose LookupDataList is null or does not hold exactly one entry becomes a fallback LookupData. Its Id is -1 when the response itself is null, otherwise (int)response.LoginStatus. Its Name is ErrorMessage, or an empty string if that is null. The response type's LoginStatus is probably being changed elsewhere into an int, most likely so it can carry codes an enum does not list. That makes the explicit cast redundant, so I drop it in both places rather than route the value back through an enum. The -1 sentinel for a null response and the Name handling stay as they are.

I need to confirm that LoginStatus is a plain int and not a nullable one. A nullable would break the conditional with -1 and would need its own decision about what null means. Other code that compares LoginStatus against enum members probably needs the same update and still needs a look.

Tests should pin down three cases for both methods:
- A response with a known status and an empty or null list yields that exact status as Id.
- A list with more than one entry takes the same fallback path.
- A null response yields -1, with an empty Name when ErrorMessage is null.